The unit of work has small readability problems. The helper that runs before the context is created is called SetUserIDAndBranchID, yet it sets the user ID, role ID and language, not a branch. IsArabic uses a redundant "? true : false", and BeginTransaction spells out a fully qualified transaction type. The behaviour should stay exactly as it is, with names and comments that match what the code does.

The constructor calls a private helper before getting the context from the factory. The comment there says a failure is logged and swallowed, so UserID and RoleID stay 0 and Language stays English. Despite that, the helper is named SetUserIDAndBranchID, which suggests a branch concept the unit of work no longer seems to have. I'll rename it to SetUserIDRoleIDAndLanguage, the three things it actually sets. I'll also update the SaveChanges comment about rows stamped with 0 so it points at the new name. I could rename only the method and leave the stale name in comments, but then the comments would refer to a method that doesn't exist.

The other edits are cosmetic. IsArabic becomes the plain comparison Language == Language.Arabic, and BeginTransaction returns DbContextTransaction unqualified. That relies on System.Data.Entity already being imported, which I'd expect since the file uses EntityState, but I still need to check the using directives. Alongside this, the factory drops its self-referencing null-coalesce on a field that is always null in the constructor, plus an unused using. Neither affects the context it returns. The method is private, so nothing outside should break, though a search for the old name is cheap. A test would only confirm that IsArabic and the swallowed-failure defaults behave as before.